The polling service runs document metadata processing on every cycle, along with acuses, the SAT and IMSS mailboxes and the fiscal certificate. That step should no longer run in the automatic poll. The other processors must keep running every cycle as they do now.

When input folders are found, the poll cycle in ServicioPooleador calls a fixed sequence of processors. Each gets sCarpetasEntrada, IdCliente, Subdirectorios, Borrador, BandProces, rutaProces and Nothing. Documentos.ProcesarMetadata sits between BuzonIMSS and ConstanciaFiscalSAT. At the same time, FtpManager's listing, existence, delete and remove-directory operations are turning into NotImplementedException stubs, and prueba simply returns True. Metadata processing probably walks folders and checks or deletes files through the FileManager abstraction. If it does, it would start throwing on FTP-backed clients and could break the rest of the cycle.

I could guard the call with a flag or wrap it in a try/catch. Dropping the call is simpler and leaves no half-working path in the service. The remaining calls keep their order and arguments, and the "No se encontraron rutas de entrada de documentos" branch stays the same. I still need to check whether ProcesarMetadata is called from anywhere else, such as a manual trigger that passes something other than Nothing. A test should confirm that a cycle with valid input folders still runs ConstanciaFiscalSAT after BuzonIMSS, and that it leaves metadata files untouched.